The For keyword implementation stores the loop's upper bound in a variable called iFrom. The doc comment says the same, so anyone reading the loop conditions sees the index compared against a "from" value when it is really the "to" limit. In the control-listing code further down the same file, the current page's lowercase name sits in a variable called stringToLower, which says nothing about what it holds. Please rename both so the names match their contents and the comment agrees. Behaviour must not change at all. This is purely about making the interpreter readable to the next person who debugs loops or control lookups.

In CkwFor, the value evaluated after the start expression is the loop's upper bound, and it is stored in iFrom. iIndex holds the current loop value. It is re-read from storage each pass and compared against iFrom. The ascending branches use iIndex<=iFrom and the descending ones use iIndex>=iFrom, in both the scalar path and the array path. The class summary also says the upper bound is read into iFrom. The code works, but the name describes the opposite end of the range. A reader checking whether the loop condition is correct will naturally be confused by it.

I'll rename it to iTo throughout. There are only a handful of uses: the declaration, the single assignment from rr.vDouble, and the four while conditions. The summary comment also needs updating so it says iTo. I considered moving the bound into iIndex's initialisation or restructuring the loops. That would go beyond a naming fix and risk changing how modifications to the loop variable in the body are picked up. Plain renaming keeps every comparison identical, including the <= and >= inclusivity and the iStep==0 case, where neither branch runs.

The second spot is in the routine that lists controls. It reads line.page.nameToLower for the current line into a local called stringToLower. The only use is as the second argument to CRunner.FixRuntimeControlName when resolving a named form, panel or menu. That argument is the page context, so pageName says what the value is. Again, it is one declaration and one use, with nothing else touched. The empty-name branch that lists every control does not use it.

Edge cases are mostly about not missing a reference. C# will fail to compile if I miss one use of the old name, since the old identifiers are locals. So a clean build is the main guarantee that nothing else refers to them. Both are method-local, so nothing outside the file can depend on them, and no other files need changes. I should still search the file to confirm that iFrom and stringToLower don't appear in another method where a rename would be inconsistent.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down if it isn't already covered. A positive-step For loop should run inclusively up to the bound. A negative-step loop should run down to and including the bound. Loops over an array element variable should behave the same way. Changing the loop variable inside the body should still affect iteration. For the control listing, asking for children of a named form on a given page should return the same names as before. If those pass unchanged, the rename is correct.